Under Mono on X11, closing a non-modal popup such as Find or Replace after it has shown a message box can leave no control with keyboard focus, so typing goes nowhere until the user clicks the owner. Closing the popup should return the keyboard to the owner's active control, as on Windows.

This base form for popups does nothing special when it closes. On Windows the owner gets activation and its active control gets focus back. Under Mono's X11 backend, a message box raised from the popup can make the window system treat the owner as already active. Then nothing re-focuses it, and keystrokes are lost. I want to fix this once in the shared base rather than in each find or replace dialog, so I override OnFormClosed. After calling base, I explicitly Focus the owner's ActiveControl.

I guard on !Modal, because a modal dialog's caller handles focus and ShowDialog restores it itself. I also require a non-null Owner and Owner.ActiveControl, since an unowned popup, or an owner with no active control, has nothing to give focus back to. Calling Focus on Windows should be harmless, since the control probably has focus already. A test should pin down the Mono case. After a non-modal owned popup shows a message box and closes, the owner's previously active control should hold focus. Closing a modal dialog or an ownerless popup should not touch focus.